The $WIDTH placeholder in cavity dimension text does not resolve reliably: the slot width from GetSlotWidth passes to Math.Round without a definite type, so the overload choice and rounding are ambiguous. The width should round to the configured decimals, with or without trailing zeros.

In the $WIDTH branch the code calls Math.Round straight on GetSlotWidth(PartDocumentObj, oCavityData), then either formats it with FormattedString when ShowTrailingZero is 1, or assigns the rounded value to pName directly. GetSlotWidth probably returns an Object or other loosely typed value here. Math.Round has several overloads (Double, Decimal, with a digits count), so late binding or overload resolution on that value is fragile. With a string or boxed value it may pick the wrong overload or fail at run time. Putting CDbl around the call fixes the argument as a Double, so Math.Round(Double, Decimalvalue) is used in both branches.

I do the conversion at the call site rather than changing GetSlotWidth's signature, which other callers probably depend on. CDbl will still throw on non-numeric text, so the value that comes back still needs a look. A test should check that both trailing-zero settings produce the expected rounded $WIDTH string.